The post box lists a player's posts but offers no way to claim them. Players cannot take the goods sent to them, and those goods never reach their account. Each row's receive button should claim that one post: the item goes into the account, the post leaves the box, and a message names the item and the count received. A receive-all button should claim every gold, carrot and sub-carrot post in one go, refresh the box with whatever remains, and confirm with a message. A failed request should go through the usual error and retry handling.

The post dialog can already show and refresh its contents, but nothing claims a post. I am adding two session calls for the server. receivePost does a PUT on a single post, and receivePostsAtOnce does a PUT on the whole posts collection. The dialog gets matching handlers. Each row's PostItem finds the DialogPost through DialogMenuManager and passes its PostData to the handler, so the logic stays in the dialog and the row only forwards the click.

For a single post, on success I remove it from the account with removeRewardedPostItem. I credit the returned item with addItem, which has to become public on the account for this. Then I redraw with updateContents and show "txt_msg_post_received" with the item's code name and count. For receive-all, the server returns only the totals for gold, cash and sub-cash. I push those through pushGameConfig. I don't try to work out on the client which posts were consumed. I clear account.posts and call reqUpdateMailList with updateContents as the callback, so the server's list decides what is left. That matters because posts of other types stay unclaimed.

Any non-OK result goes to requestErrorAction with the retry callback and changes nothing locally. Two things still need a look: whether getDialogBase can return null when the dialog is closed, and whether the all-at-once message should only appear after the refetch finishes. Tests should check that the single claim removes exactly one post and adds its item. They should check that receive-all credits the three totals and repopulates the box from the server. They should also check that a failed request leaves the list and balances as they were.